When a ResizeByFoV object is enabled, its first resize can run before Start. At that point the base scale it works from is still zero, so the element collapses to nothing. The base scale should be known before any resize, so the object shows at its correct size as soon as it is enabled.

Right now Awake gets the parent's CanvasGroup and the Text component. Start records transformLocalScale from transform.localScale and also takes startLineWidth from the line, if there is one. OnEnable calls Resize straight away. Unity runs OnEnable before Start, so the first Resize sees a transformLocalScale that is still zero. The code's own comment already admits this. Resize probably multiplies that base scale by a factor, so the first frame gives a zero-scaled object. I will move the scale capture into Awake, which runs before OnEnable. The scale is then the baseline captured before any resize changes it.

I am leaving startLineWidth in Start for now. Resize probably reads it as well, and if so the line width may still be wrong on first enable. I need to check that in Resize. Once this is fixed, the stale comment in OnEnable has to go. A test should enable the object and check that its scale is not zero right after the first resize.